Listing a large folder on this connection shows only the first page of its children, so some files are silently missing. Uploading a read-only file, or one that another program has open for reading, also fails. Folder listings should be complete, and any file that can be read should be uploadable.

At present the directory listing loops only over result.Children.CurrentPage. Its own comment admits that big folders come back partial. The children object already carries a NextPageRequest whenever more pages exist, so I mean to walk the pages. I start from result.Children, add every item on the current page through _factory.Produce with the folder's FullPath as the parent, then await NextPageRequest.GetAsync(). I stop when NextPageRequest is null. An empty folder still produces a single, probably empty, page, and the loop handles that the same way. The DirectoryContents operation that follows should then report the full list. A test should mock a listing with two or three pages and check that the count and order match the union of the pages, and that a single-page folder makes no extra request.

The upload opens the source with FileMode.Open and no access argument. That defaults to read-write access, which fails on read-only files and on files another process holds. The stream is only ever read from, so FileAccess.Read is enough. A test should upload a file marked read-only.